In OrderBoard's Mark method, the local GameObject that holds the done/not-done mark image is called menuGO. That name suggests it is a menu item, which is misleading to anyone reading the code. It should have a name that says it is the mark, with no change in behaviour.

Mark(int done) creates a new GameObject and gives it a RectTransform. It parents the object under orderedMenu[0].transform, sets size, position and pivot, and adds an Image whose sprite comes from stuff.GetSprite(done.ToString()). Then it starts a WaitSeconds coroutine. The object is named menuGO, which is probably copied from code elsewhere in the class that builds the menu entries. Here the object is the mark overlay placed on top of the first ordered menu item, not a menu item, so a reader can mistake which object is which.

I'll rename the local to markGO and update both places in the shown lines that use it. The variable is local, so nothing outside the method changes. I still need to check whether the coroutine callback refers to menuGO and update it too if it does. A rename should not change behaviour, so compiling and seeing the mark still appear is enough to confirm it.